The "Uniform Load w" input (UNIFORM_LOAD_W) on the user-defined lane vehicle component only takes whole numbers. A uniform lane load intensity is a real-valued quantity such as a force per unit length, so users cannot enter fractional values like 9.3. Values get rejected or truncated, and the resulting vehicle definition is wrong. The input should accept decimal values, the same way the neighbouring distance and length inputs already do.

In the uniform load block, UNIFORM_LOAD_W is registered as MParameterInputType.Int, right after UNIFORM_LOAD_NUM, which is also Int. The load count really is an integer, but w is a load intensity. Declaring it Int looks like a copy-paste slip from the line above. The parameters that follow, UNIFORM_LOAD_DIST and UNIFORM_LOAD_LOAD_LENGTH_L, are both declared as MParameterInputType.Number. So the fix is to declare w as Number and keep everything else the same: name, nickname, description, the "VEH_DEFAULT\\" group, item access, the Optional requirement, the null default, the empty userData, and the userFilter "Add_USER_Def=TRUE, USER_LOAD_TYPE=Lane".

I considered converting or rounding on the consuming side instead, but the Int parameter would still refuse or truncate decimals before any such code runs. Changing the declared type is the only place this can be fixed properly. I still need to check whatever reads UNIFORM_LOAD_W when the vehicle JSON or data is built. If that code casts to int or expects an integer, it has to move to double. Otherwise the change is cosmetic, or it could throw on an unexpected type. Existing definitions that wired an integer into the port should keep working, since a Number input normally accepts integers. Because the default is null, the optional "not supplied" path also needs a quick check.

A test should feed a fractional value such as 9.3 into UNIFORM_LOAD_W with Add_USER_Def=TRUE and USER_LOAD_TYPE=Lane, then assert that the exact value reaches the output unchanged. It should also confirm that an integer input still yields the same result as before.